The generated ghost component serializer for IsCloneCD is incomplete. It exposes a CopyToSnapshot path, but not the public pointer-based entry points that the other generated serializers in the namespace are getting: copying from snapshots with interpolation, serializing against a baseline, combined serialization, serialization with a predicted baseline, and deserialization. It also refers to a nested snapshot type that it probably never declares. Ghosts carrying IsCloneCD should serialize and replicate through the same entry points as every other component, and the serializer should compile cleanly with only the usings it needs.

Right now the IsCloneCD serializer has an aggressively inlined CopyToSnapshot wrapper. It reinterprets raw pointers with GhostComponentSerializer.TypeCast as IsCloneCDGhostComponentSerializer.Snapshot and IsCloneCD, then forwards to CopyToSnapshotGenerated. It also has the explicit IGhostSerializer.CopyToSnapshot implementation. Nothing here covers the other directions. There is no public CopyFromSnapshot, Serialize, SerializeCombined, SerializeWithPredictedBaseline or Deserialize wrapper that takes nint pointers and forwards to the matching *Generated method. The other serializers in this namespace, for MortarProjectileDamageEffectCD, CoreBossSpawnCD, GiantCicadaBossHasAppearedCD and others, are gaining exactly that set of wrappers. IsCloneCD needs the same shape so callers can treat it uniformly.

The second problem is the Snapshot type. CopyToSnapshot already casts to IsCloneCDGhostComponentSerializer.Snapshot, but I don't see that struct declared in the surrounding code. That probably means it is missing, and I still need to confirm it isn't defined in another partial before I add it. IsCloneCD reads like a marker or tag component, so the snapshot carries no fields. An empty public struct Snapshot inside the serializer is enough for TypeCast and the generated methods to agree on a type.

For the wrappers I follow the pattern the other serializers use. Each one is marked AggressiveInlining and carries [NoAlias] and [ReadOnly] on the pointer parameters, matching which buffers are written. The component and output snapshot or change mask are written. Snapshot, baseline, snapshotBefore and snapshotAfter are read-only. Serialize first runs CalculateChangeMaskGenerated and then SerializeGenerated against the same baseline. SerializeCombined forwards straight to SerializeCombinedGenerated. SerializeWithPredictedBaseline copies baseline0 into a local predicted baseline and runs PredictDeltaGenerated with baseline1, baseline2 and the predictor. It then computes the change mask and serializes against that local copy. Deserialize forwards the reader, compression model, change mask, start offset, writable snapshot and read-only baseline to DeserializeGenerated.

I could use global::System.IntPtr and fully qualified attribute names as the sibling files do. This file already uses nint and short names like NoAlias, GhostDeserializerState and DataStreamWriter, resolved through its existing usings. I keep it consistent with itself; nint and IntPtr are the same type, so the signatures match. I keep Unity.Burst for NoAlias and Unity.Collections for ReadOnly, DataStreamWriter and StreamCompressionModel. Unity.Burst.Intrinsics looks unused, so I drop it. Before that I still need to check that nothing else in the file uses an intrinsics type.

The edge cases are mostly about the empty snapshot. Each *Generated method that the wrappers call has to exist with a compatible signature for an empty Snapshot; I need to verify this, including PredictDeltaGenerated and SerializeCombinedGenerated. Copying an empty struct into predictedBaseline is harmless. The change mask calculation should presumably touch no bits, so startOffset handling must not assume at least one field. The explicit interface implementations below the new wrappers should stay as they are.

A test should first pin down that the serializer compiles alongside its siblings. It should then round-trip a ghost carrying IsCloneCD through Serialize and Deserialize. The component should survive, presumably writing nothing for the empty snapshot, and the reader position should stay aligned for the components that follow. A second case should exercise SerializeWithPredictedBaseline with three baselines. A third should call CopyFromSnapshot with an interpolation factor between snapshots and confirm the component ends up present and unchanged.